Several UI controllers carry small bits of needless ceremony. Before building a HOTween sequence, they store the slide-in and slide-out completion callbacks in a typed local first. Before a network event switch, they copy the event type into a throwaway int. One switch has a stray empty statement after its default label. None of this changes behaviour, but it makes the code noisier to read and to keep consistent. I want it trimmed, with the slide animations and event handling behaving exactly as they do now.

In the inventory controller, the hide and show branches each declare a TweenDelegate.TweenCallback local holding hideComplete or showComplete. That local exists only to be passed straight to SequenceParms().OnComplete. C# converts a method group to the delegate type implicitly, so I can pass hideComplete and showComplete directly. An explicit delegate would only be needed if OnComplete had an ambiguous overload. I'll check that it compiles without a cast. Keeping the local would be the more verbose alternative, and it adds nothing here.

In networkEventHandler, the int copy of e.Type is read only once, by the switch, so switching on e.Type directly reads the same value. The "default: ;" holds an empty statement that does nothing, and default followed by break is enough. MessageController has the same callback-local pattern in three places, and RankingDisplayController has the same event-type copy, so I'll tidy those in the same pass for consistency. Other controllers probably follow the same pattern and still need a look. There is nothing new to test. The thing to confirm is that the project still compiles and that the slide animations still finish through showComplete and hideComplete. In practice that means the clipping panel is re-enabled after showing, and the USE_UPGRADE_ITEM event is still handled.